In the test scene setup, the trophy panel's list of seven trophy entries sits in a clipping panel but cannot be scrolled. A player or test cannot drag through the trophies to reach the ones out of view. The list should scroll vertically when a trophy entry is dragged.

Right now SheepScenes builds the trophyPanel with a UIPanel named "scroll" as myPanel. It adds seven TrophyButt children under it, each with a collect button that has a box collider. There is no scroll view, so nothing moves the panel's contents when dragged. Rows below the clip area probably stay out of reach. The real prefab most likely uses NGUI's usual pair of components: a UIScrollView on the clipping panel and a UIDragScrollView on each draggable child that points back at it.

I'll add a UIScrollView to the panel's GameObject with movement set to Vertical. I'll also give each TrophyButt a UIDragScrollView wired to that scroll view. Dragging on a trophy's collider then scrolls the list instead of being swallowed. I could add a drag component to the collect buttons as well, but the entries themselves are enough for the trophy tests for now. A test should drag the list and check that a lower trophy becomes reachable.